Two board situations can end in an exception instead of playing out quietly. A token asked to shuffle with itself should do so without errors and stay on its cell. A second key of a group whose lock is already open should simply be taken away. The power-up tests should cover both, so neither slips back in.

The lock path picks Destino from the board's Lock1 to Lock4, with Key4 as the fallback. When a second Key1 is found after its lock is gone, Destino is null. The KeyFound animation then heads for a missing target, and the run probably throws. The token code is gaining an early exit for that case, which despawns both KeyFound and the key. The shuffle code is gaining a guard on an empty TokensToShuffle. In the lock test, after the key and lock are gone and (7,7) is open, I spawn another Key1 at (3,8). I then run "wait 4", check the output has no "Exception", and check that no Key1 is left in TokenList.

For the self-shuffle case I need a specific token. In the whirlwind test I take At(3,4), call FazShuffleCom with itself and wait 4. The output should contain no exception, and the same token should still be at (3,4). Placing it before the whirlwind press keeps the existing count of moved tokens meaningful, because the board still has to settle normally afterwards.